When Slot414 starts and settles into idle, its left and right pots do not show the fill that the start-game response reports. They stay in their default look until something else restores them. Players should see each pot's progress matching the server's start state as soon as the game opens. This matters most for a saved bowl value such as the left bowl at its second checkpoint.

Today the Slot414 module registers Slot414ProgressionRestoreWorker under Workers.ProgressionRestoreWorker. As the comment I'm adding notes, no file binds it to the InitGame→Idle start. The recovery paths restore the pots themselves, but a plain start into idle never runs the restore worker, so the pots keep their default state even when StartProgressState carries bowl values. The worker already exists and knows how to map the start's progress to pot states, so I would rather hook it to the transition than write new logic. I register a WorkerTransitionController as an ITransitionController, give it the named restore worker as a resolved parameter, and key it with TransitionIndex.FromType<InitToIdle<SpinResponse>>("InitGame", "Idle"). It gets a lifetime-scope instance like its neighbours. Recoveries stay untouched so they don't restore twice.

The test should seed StartProgressState["left_bowl"] with 0 and 5. It should then run the host until pot_left leaves "idle" and assert that pot_left is in pot_1 and pot_right in pot_0. For that, the test scene needs pot_0 and pot_1 states on both pot controls. The bowls and thresholds in the test config also need invented values.